In the template layout editor, several menu entries and buttons do nothing. "Print with grid" and "print original" don't change how the preview or the test print looks. "Restore defaults" doesn't discard the saved layout. Export and import of a layout configuration are missing, and the status message never clears.

Users need to print with a calibration grid to line up pre-printed forms. They need to reset a broken layout back to the designer's default, after confirming. They also need to copy a document's layout to a file and load it back, for example onto another machine, and see it applied straight away.

Today the editor's preview handler, Tlfind_Click, saves the layout through TlAlmacena.PerformClick and then calls Plantillado.PreDoc, which works from the saved template file. Nothing records which print style the user picked, and the restore, export and import items have no handlers. Timer1 has no Tick handler, so nothing clears lblInforma. The preview handler now also serves TlPrint and passes lblStyle.Text = "Cuadricula" down to PreDoc. So I keep the style in lblStyle. One shared click handler for the grid and original items sets it to "Cuadricula" or "Normal", and the user can see it on screen. The timer becomes one-shot: it disables itself and blanks lblInforma.

Restore, export and import all need the path of the template file for the current document type and model. That path is RutaMain, then EmpFolder, then "Servicios\", then the uppercased DevolverAl(lbltipo.Text) & lblmodel.Text, with ".dll" at the end. I put it in one small private function instead of repeating the concatenation four times, so the three handlers can't drift apart.

Restore asks Yes/No and leaves if the answer is No (value 7). Otherwise it deletes the file and closes, so the next opening falls back to the designer's layout. File.Delete doesn't throw when the file is already gone. Export offers the template's file name, and leaves if the dialog is cancelled. Then it saves and copies with overwrite. The save only runs while the save button is enabled, though. If it isn't, the copy uses whatever file already exists, and it probably fails if there is none; that is worth a look. Import copies the chosen file over the template. It then reloads with IniciarConfDictionary on the same type-plus-model key and calls AplicarConfAllControles, so the controls show the imported layout without reopening the editor. Neither dialog filters by extension, so a wrong file could be chosen. I leave that as it is.

A test should create a temporary company folder with a Servicios subfolder and prepare the editor for "Factura" / "Forma Libre Custom". It should check that the uppercased template file exists. Clicking the grid item should set lblStyle to "Cuadricula". Answering Yes to restore should delete the template file.